Three problems affect the bulk ration-card transfer screen. When editing a transfer header or putting a document on Hold, the loaded workflow activity is changed on screen before the server answers, so a refused request leaves the screen showing wrong activity data. When a saved transfer is reopened, the destination grid lists every card held by the destination shop, including cards from its other transfers. A transfer with no detail rows fails to load at all. The loaded activity should change only once the server accepts, the grid should show only this transfer's cards, and every saved transfer should open.

In the edit-header branch of the save path and in oncmdDocStatusChange, the code assigns this.objdbmlWorkFlowActivityView to objActivity. It then zeroes WorkFlowActivityId and AuditId and sets OfficeId and the other fields on objActivity.FirstOrDefault(). Because both names point to the same collection, these writes land on the loaded activity itself. If the server refuses the edit or the hold, the view model still holds an activity with zeroed ids and the new office and user stamped on it. Later workflow actions would then use those values.

My fix is to fill objActivity with copies of the loaded rows using GeneralColl<dbmlWorkFlowActivityView>.CopyCollection. This helper is already used in this file for the transfer detail rows. I prefer it to writing a new dbmlWorkFlowActivityView field by field, because that approach would have to follow every column the server expects. Two things still need a look. First, CopyCollection must create new row objects and not just add the same references to the target. If it only adds references, FirstOrDefault() would still return the loaded row and nothing would change. Second, objActivity in the save path must start as a new, empty collection, as it does in the hold method. If it already had rows, the copies would be appended after them and FirstOrDefault() would return the wrong row. The doc comment on oncmdDocStatusChange currently says it "writes" onto the current activity record, so it has to be reworded.

The destination grid is rebuilt from RCTransferHeader.objdbmlbulkTransDetailView, which is fetched by destination shop id. A shop can be the destination of several transfers, so this list holds cards from all of them. I will keep only the entries whose RationCardId matches a RationcardId in listBulkTransferRationcardDetail, the detail rows of the transfer being opened. Fetching by transfer id would be cleaner, but it needs a server change, and this screen already has the detail rows. The filter only works if listBulkTransferRationcardDetail is filled before the rebuild runs. In the load routine it is filled by CopyCollection near the top, but I still need to confirm where the rebuild is called in SetSearchedDocument. The doc comment has to explain why the filter is there.

The load routine takes intPKBulkTransHeaderId from objdbmlBulkTransferRationcardDetail.FirstOrDefault().BullkTransHeaderId. With no detail rows, FirstOrDefault returns null, the property access throws, and the catch reports the error before the workflow, attachments and card lists are set up. The loaded header row, rowBulkTransferRationcard, already has BullkTransHeaderId, so I will read the id from there. That makes the detail rows optional for loading, and the comment above that line has to change too.

Edge cases. A transfer with no detail rows now loads, and the new filter then leaves its destination grid empty, which fits it having no cards. The activity copy still calls FirstOrDefault() on the copied collection without a null check, so an empty activity list fails as it does today. On the success path, the loaded activity should still be refreshed from the server's reply. I need to check that the success handler reloads it and does not rely on the in-place writes that used to happen.

Tests should cover four things. A refused edit and a refused hold must each leave objdbmlWorkFlowActivityView with its original WorkFlowActivityId, AuditId and OfficeId. Reopening a transfer whose destination shop also received another transfer must show only this transfer's cards. A transfer with no detail rows must load with the correct intPKBulkTransHeaderId and its workflow set up.